The test class's Type helper duplicates the session-running code that CrossSectionDriver.Type already has: culture switching, console capture, input feeding and dialog answering. Both copies should stay in step, so there should be one session runner that both test helpers use.

Type in this test class runs a full host session by hand. It saves the current culture and Console.Out, switches to the invariant culture, and captures output in a StringWriter. It feeds the joined lines to Host.SetInput, turns on AnswerDialogs and runs Host.Run, then restores everything in a finally block and asserts the transcript lacks " failed: ". CrossSectionDriver.Type holds nearly the same body, but it also asserts against "Done with errors". I can't just call CrossSectionDriver.Type from here, because that would add the stricter check to these tests, and some of them may deliberately produce errors.

So I split the driver. A public static Session(string[]) keeps the setup, the teardown and the " failed: " assertion. The driver's own Type calls Session and adds the "Done with errors" check. Here Type becomes a single call to Session, and each caller keeps the assertions it had before. The finally-based restore of culture, console and dialog answering now lives in one place, and that is what both sets of tests should exercise. I should check that the driver's body sets up input and dialogs the way this copy does before I rely on it.